The entity's Name validation lets names start or end with characters the error message says are not allowed, such as "!" or "#" (for example "#abc!"). Names should begin and end only with letters, digits, underscore, hyphen or period, so validation matches its stated rule.

The regular expression on Name requires a first and last character that are merely not whitespace, with letters, digits, underscore, period, whitespace and hyphen in between. So "#abc!" passes the end checks even though the message promises only alphanumerics with underscore, hyphen and period. I am replacing both end classes with the same explicit set as the middle, minus whitespace. That keeps inner spaces allowed and still rejects leading or trailing spaces. I am leaving the message, the MaxLength of 100 and the MinLength of 3 as they are. The pattern still needs at least three characters, which fits MinLength.

The pattern has a trailing $ but no leading ^. I believe the attribute only accepts a match that covers the whole value, so the start should still be checked, but I want to confirm that. Tests should reject "#abc", "abc!" and " abc", and accept "abc", "a b" and "a-b.c_d".